Several helper methods in the ShareLINK class are cluttered with throwaway locals. Some assign a value to a local only to return it on the next line. Others construct a new XmlRpcStruct or List and then overwrite it right away. This is wasted allocation and makes simple methods harder to read. It also draws the usual static-analysis warnings about redundant assignments and unnecessary locals. I want these spots tidied so each method returns or uses its result directly. Behaviour, return values and public signatures must stay exactly the same.

The methods involved are CheckXml, LoadActivity, CreateActivity, Register, the loop that builds actFiles, the method that attaches a file to a node, GetNode, and the method that makes a random directory. All of them follow the same few habits. In CheckXml the decoded string goes into `value`, which is then returned. LoadActivity stores CreateActivity(node) in `activity` and returns it. Register does the same with AnonDrupalServices. The directory helper stores the FullName in `dir1` before returning it. Worse are the spots that allocate an object and throw it away. The actFiles loop creates a fresh List<cTitleFile> and then replaces it with LabelNumbers(AC, sDrive). A fresh XmlRpcStruct `file` is replaced by GetFileData, and another `upload` is replaced by `file`. GetNode allocates a struct, loads an object, casts it, and overwrites the first struct.

None of these extra objects is ever read before it is overwritten, so the allocations do no work. Removing them changes only garbage, not results. The pass-through locals are purely cosmetic. For each spot I will either return the expression directly or initialise the variable from the real source. In the upload case I will pass `file` straight to drupal.AddFileToNode, because `upload` is just the same reference under another name. That aliasing matters: `file["uid"]` is set just before the call, and passing `file` directly keeps that mutation visible exactly as before.

I considered going further. CheckXml calls SelectSingleNode twice, once into `element` and again inside the conditional. Reusing the result would be tidier, but that means a cast and a small change in shape. I'll keep this pass to removing redundant locals and allocations only, and leave lookups and control flow untouched. In Register, the `drupal` out variable is still required by AnonDrupalServices's signature, so it stays even though nothing reads it afterwards.

I need to watch evaluation order and exceptions. In GetNode, the direct cast of NodeLoad's result still throws InvalidCastException when the result is not an XmlRpcStruct. It also still yields null when NodeLoad returns null, the same as the old assignment. In the file method, the removed `new XmlRpcStruct()` could never be observed, because GetFileData's result replaced it before any use. Convert.ToInt32(fid) is still evaluated in the same place. The directory helper still calls Path.GetRandomFileName before CreateDirectory, so ordering is unchanged. In the catch block around AddFileToNode, the exception surface is the same because no construction there could fail.

No other files need to change. Every public signature and return type stays the same, so callers are unaffected. It's worth confirming that nothing relies on reference identity between the old `upload` and `file` objects; they were already the same reference, so that should hold.

For tests, the key is to pin down behaviour that must not move. CheckXml should return the URL-decoded inner text for a present element and an empty string for a missing one. GetNode should return whatever NodeLoad yields, cast to XmlRpcStruct. The actFiles dictionary should map each preview to LabelNumbers' output. When a file is added to a node, the struct sent to AddFileToNode should carry the user's uid. The directory helper should return an existing directory's full path under the given location.